In the un-audit check for a sales plan, the local names do not match what they hold. The query against sales orders sits in a variable named for sales plans, and the result table holding the blocking-order messages is named as if it held inbound stock. A reader can easily misread which document is being checked, and the wrong names make later edits to this routine riskier. Please give these names that say what they are, without changing the query, the message text, or how un-audit behaves.

The routine builds two SELECTs. One lists sales orders in tsellorder whose tsellorder_idno matches dsellorder rows with dsellorder_number equal to the plan number and whose tsellorder_state is not 3. The other does the same for purchase orders through dpurchorder_quoteno. The two are joined with UNION ALL and loaded into a DataTable through clsOperationalData.OpenSqlTable. If any rows come back, each row's msg goes on its own line after "反审核失败!" and is shown in a warning box. The logic is fine. The problem is naming. The sales-order query is in strtsellplan, which sounds like the plan table itself, and the result table is dtblinstock, which suggests stock-in records rather than messages.

I'll rename strtsellplan to strtsellorder so it pairs with strtpurchorder. I'll rename dtblinstock to dtblmsg, since all it holds is the msg column. Both names are local to this block, so the change covers their declarations plus each use: building strsql, the OpenSqlTable call, the row count, and the loop that reads Rows[r]["msg"]. Nothing outside the routine refers to these names, so no other code needs to change. I'm leaving strNo and the SqlValue call, both SQL strings, the "0" error check and the message text exactly as they are.

Because this is a pure rename, behaviour must be identical. A test should cover three cases. With no open sales or purchase orders, un-audit goes ahead. With two open orders, the warning shows "反审核失败!" followed by two message lines. With an order in state 3, it is ignored.